Search_Layers reports a colour for each object it finds, but for an object whose colour comes from its layer that colour is probably not the one the object actually shows in the viewport. The colour output should give the colour each object displays, taking the layer colour where the object uses it, so that downstream definitions can rely on it.

In SearchLayersFindsTheObjectsByLayerNameAndType I bake a point and a line with BakeObject and then search them by layer name and by object name. That bake passes null where a colour can go, and the test only checks geometry and type names (outputs 0 and 2), never the colour output 3. As far as I can tell the point keeps colour-by-layer, so the colour Search_Layers returns for it probably comes from the object's own attribute colour rather than the layer's. I still need to confirm in Search_Layers how the colour source is read.

I give the baked objects a distinct layer colour, Color.Teal, in place of the null, so the layer colour cannot be mistaken for a default. I add an assertion that the by-name search for "p" on "Loose" returns exactly Teal in output 3. The existing checks on the "Site" search, the empty "Blocks" result and the "There are no input layers" error stay the same. If Search_Layers returns the attribute colour, it needs to look up the layer when the object uses colour by layer.